The DWG object-reading code calls the bit-stream reader through names that are cryptic or that mirror raw spec abbreviations: ReadVariableText, ReadEnColor, ReadCmColor, Read3BitDouble, Read2RawDouble, ReadXRecordText, GetPositionInBits and similar. The writer side is also moving from WriteTV/WriteBS/WriteBD to spelled-out names. The object reader (table styles, groups, mline styles, plot settings, layouts, linked table data, xrecord values) should read in the same descriptive vocabulary so the two sides match. Every object must still decode bit-for-bit as it does today.

This reader decodes many non-entity objects: table styles with their cell styles and borders, groups, mline styles, dictionary variables, image definitions, plot settings and layouts, xrecord-style group values, linked table data, cells and cell contents. Each one calls into GeometryReader, bitReader, stringReader or handleReader. Those calls use a mix of names. Some are spec abbreviations hidden behind words, like ReadVariableText for text and ReadEnColor or ReadCmColor for the two color encodings. Some name points by their parts, like Read3BitDouble, Read3BitDoubleVector, Read2RawDouble and Read3RawDouble. A few are simply unclear, such as ReadXRecordText and ReadValue(false).

The need comes from the vocabulary around this file. Other readers are switching to ReadBitLong, ReadString and ReadColorFrom, and the plot-settings writer is switching to WriteString, WriteBitShort, WriteBitDouble and WriteRawPoint2D. Once the reader's method names change, this file stops compiling, and it would read oddly next to its neighbours anyway. I want it to use the same set: ReadString for text, ReadTrueColor and ReadColorFrom for the two color forms, ReadPoint3D, ReadVector3D, ReadPoint2D and ReadRawPoint2D/ReadRawPoint3D for geometry, ReadRawInt32 for the raw long, ReadCodePageString behind ReadHandleString, and GetBitPosition in the trailing handle-skip loop.

I am deliberately not adding thin aliases that keep the old names alive, and not wrapping the old calls in helpers local to this file. Either option would leave two vocabularies for one stream and defeat the point. I am also not touching any logic. The version gates stay exactly as they are: Dxf24 for the cell-style layout, Dxf12 through Dxf15 for the plot view name, IsVersion18OrLater for shade plot settings. So do the flag masks for mline caps, the last-wins rule for duplicate cell style names, and the bit arithmetic objectEnd + objectSize * 8 - 7. The change has to be a pure rename, or the stream drifts.

The risky spots are the calls where the new name is less obviously the same operation. ReadValue(false) becomes GeometryReader.ReadHandleReference(false) in two places: where field values are skipped to keep alignment, and where linked cell data is dropped. I need to confirm in the reader class that the renamed method consumes exactly the same bits. It is also easy to confuse with this class's own parameterless ReadHandleReference(), which reads from the handle stream. The same check applies to ReadEnColor becoming ReadTrueColor and ReadCmColor becoming ReadColorFrom. The color reads in cell styles and borders must keep their encoding, and so must the mline fill and element colors. Read2BitDouble becomes ReadPoint2D for PlotOrigin and PaperImageOrigin, and Read2RawDouble becomes ReadRawPoint2D for the layout limits. Each must stay bit-coded or raw exactly as before.

Beyond this file, the reader class definitions need a look to make sure every renamed member exists with a matching signature and return type. For example, ReadCodePageString must still return string, and ReadRawInt32 must still return an int for the Int32 group value. Any other partial of DwgEntityReader still using the old names has to follow. The writer's plot-settings path is already being renamed alongside this.

A test should pin down that decoding is unchanged. Reading sample drawings across versions, on both sides of Dxf24, within Dxf12 to Dxf15, and at Dxf18 or later, should yield the same table styles, cell style names and colors, mline styles, plot settings, layout limits, UCS axes, extents and xrecord values as before. It should also check that each object's handle loop ends on its boundary, so that no later object fails to load.